When a store's operating hours run past midnight (for example, opening in the evening and closing early the next morning), the dashboard treats every hour as closed. The hour labels come out empty and this week's hourly visitor and outside-traffic series are masked across the whole day. Overnight schedules should show the hours they are actually open, the same way same-day schedules do.

Two places test an hour against todaysOperatingHour. The label loop adds an hour only when time.Hour >= StartTime.Hour && time.Hour <= EndTime.Hour. The data loop sets thisweekhourlyvisitorcount.data[a] and thisweekoutsidetraffic.data[a] to -1 when a < StartTime.Hour || a > EndTime.Hour. Both assume StartTime.Hour <= EndTime.Hour. When the end hour is earlier than the start hour, no hour satisfies the AND, and every hour satisfies the OR. So an overnight store gets no hour labels and has all its data masked.

I'll keep both checks and branch on whether StartTime.Hour <= EndTime.Hour. In the wrapped case, "open" becomes time.Hour >= StartTime.Hour || time.Hour <= EndTime.Hour, and "closed" becomes the inverse, a < StartTime.Hour && a > EndTime.Hour. Both ends stay inclusive, matching the current behaviour. The two checks must stay exact complements, or the labels and the masked data will drift apart. The Is24HourOpen path is untouched. A start hour equal to the end hour still falls into the normal branch and means that single hour. Tests should cover a normal range, a wrapped range such as 22 to 2 (expect 22, 23, 0, 1, 2 open and the rest -1), and equal hours.